The pooling code does what it should, but it is harder to read than it needs to be. One comment says a callback has "already been useOpened", which makes no sense; it should say the object has already been pooled. Several local names mislead. A variable called componentParent holds the component's own GameObject, not a parent. Others are vague or oddly cased: tempPrefab, preFab and newObj. Some Instantiate calls also carry casts that add nothing. I want the spawn, unspawn and pre-pool paths to read clearly, with no change at all to how pooling behaves.

There are three paths to clean up. The unspawn path looks up the prefab's entry in s_poolableCache, sets m_Pooled, runs the reset hooks, deactivates the object and pushes it onto poolStack. The spawn path takes a component from the pool. If there is none, it instantiates the prefab, records the new instance in poolCollection, then activates it and clears m_Pooled. The pre-pool path instantiates p_PoolSize copies and deactivates each one that has a PoolComponent. The logic in all three is sound. Reading it is what costs effort: the garbled comment sits right on the early-return guard for m_Pooled, and componentParent suggests a hierarchy relationship that does not exist.

I am only renaming locals and fixing the comment, not restructuring anything. The names become pooledPrefab for the cache entry, componentObject for the spawned GameObject, prefab in place of preFab, and instance in place of newObj. These are all method locals, so nothing outside the file can depend on them. The comment now says the object has already been pooled, which matches what the m_Pooled check guards against.

I also want to drop the redundant casts. When Instantiate is given a GameObject, the generic overload already returns a GameObject, so "as GameObject" is a no-op both in the empty-pool branch and in the pre-pool loop. In the loop, "(p_Prefab as T).gameObject" can become "p_Prefab.gameObject" only if p_Prefab is already declared as T, or as some type that exposes gameObject. I still need to check the parameter's declared type before removing that cast. If p_Prefab turns out to be typed more loosely, the cast is doing real work and has to stay.

Because nothing functional changes, a test should confirm that behaviour is identical. Four cases matter. Spawning from an empty pool creates one instance, records it in poolCollection and returns it active. Pre-pooling creates p_PoolSize instances, and each one that has a PoolComponent is inactive and sits on poolStack. Instances without a PoolComponent stay active and untracked. Unspawning an object that is already pooled returns early without pushing it a second time. Beyond that, the file must compile cleanly, and the renames must not shadow any field or parameter of the same name. I still need to check that in the enclosing methods.